AvatarHandler has picked up some clutter that makes it harder to read. Some instance methods reach their own fields through the scene singleton (SceneSingleton<AvatarHandler>.Instance) instead of using the instance they already run on. ClearColor keeps an unused temporary variable and ends with a stray return. Several foreach loops over LayerDico name the entry "type" or "collection" even though each entry is a layer. I want these spots tidied so the class reads clearly, with no change in behaviour for hat/hair handling, color resetting, or layer updates.

Inside AvatarHandler, the customisation-list setter decides whether to disable hair entries. It checks hatIsSelected through SceneSingleton<AvatarHandler>.Instance. The hat-selection branch does the same when it swaps in DefaultHairWithHat. Both run inside AvatarHandler, so the singleton lookup should return this same object. Using the field directly says what is meant and drops a needless dependency on the singleton being registered. If a second AvatarHandler ever existed, the current code would quietly read the other one's state, which is probably never intended. Using the local field is only equivalent if Instance always returns this object, and that is worth confirming in the SceneSingleton base before I rely on it.

ClearColor declares an extendedColor local set to null, assigns it in each switch branch, and only stores it straight into ColorDico. Nothing else reads it. I'll build the ColorExtended inline in each assignment and drop the local. The mapping stays the same: Nose and Chin reset the Body entry from baseColorDico, and every other type resets its own entry. The trailing return at the end of a void method does nothing, and I'll remove it. UpdateColor and the info message still run in the same order after the switch.

For naming, RemoveAll iterates LayerDico with a variable called "type", and UpdateCustomisation uses "collection". Each entry is a layer keyed by folder id. Its value holds a gameObject and Data. I'll call both loop variables "layer". The bodies keep doing the same work: RemoveAll destroys each layer's gameObject and nulls its Data, then clears CustomisationDico. UpdateCustomisation assigns Data when the key matches customisationElement.FolderId.

I'm not pulling SceneSingleton<GameManager>.Instance into a field. It is a different class, so the singleton access there is legitimate. Each edit is local to the class, and no signatures change, so callers need nothing.

There is no real behaviour to pin down beyond what already exists. A regression check should confirm the hat/hair behaviour still holds. With a hat selected, hair entries not in AllowedHairWithHat come out disabled, and a disallowed non-zero hair is replaced by DefaultHairWithHat marked isNew. ClearColor on Nose or Chin should restore the Body color, and on any other category it should restore that category's base color.